When the loopback channel disconnects, the client can end while the engine is still running. Its background queue thread is aborted at process exit, and that abort gets reported as an error. Shutdown should happen only after the engine has stopped, and it should stay quiet.

Right now Connect subscribes Application.Exit to VirtualChannel.Instance.Disconnected before calling provider.Open. The comment ties Open to the engine and its forms being created on the calling thread, so the engine probably attaches its own Disconnected handler during that call. That still needs a check. If it does, our exit handler is ahead of it in the invocation list. The program then begins exiting before the engine stops, and the runtime aborts the queue's background thread mid-work. I'll subscribe after Open so the engine's handler runs first. That relies on multicast delegates running in subscription order. It's simpler than adding an explicit stop call or a separate "engine stopped" event. I'll also reword the summary to match the new order, and leave a comment explaining why the order matters.

The queue's worker loops use a general catch that passes every exception to ExceptionHandler.HandleException. That includes ThreadAbortException, which is how background threads end at exit. Both catches need a filter that excludes it. One open question is whether the earlier catch that rethrows already covers that case. A test should raise Disconnected and assert the engine has stopped before exit runs. It should also show that an aborted worker reports nothing.